The menu test checks that the shop's end is set for midnight and that the new-cards notification is scheduled for it. It never checks that the shop's time-left label on the menu actually counts down. Make the test require the visible countdown to change over time, so a frozen timer is caught.

Right now the test enters the menu and takes the single scheduled notification. It asserts that the notification fires within 30 seconds of midnight, and that shop_TimeCountdown.TimeCountdown.GetSecondsBetweenTNowandTargetT() agrees with it. All of that is about the computed target. Nothing looks at what the player sees. If the UI label stopped updating, or only showed the time once, the test would still pass. The test's name still talks about asking the time, not about a countdown.

I'll rename the test so it says the menu counts down to the shop's end. Then I'll read menu_UiController.UIController.timeLeft.text, let the game run for a while with Game.Until(() => false, 100), and assert that the text is different afterwards. Using Game.Until with a condition that never comes true is a plain way to advance frames. I should probably check whether 100 is long enough for the label to visibly change. If the label shows whole minutes, it may stay the same within that span. The rest of the test, including the Game.Type call to all_ConnectionController.GetCurrentTime and the single-notification check, stays as it is.